The mixed-change problem-piece entry screen has several problems. Running the batch can crash or fail when a row's problem type or status text does not match a known option, instead of flagging that one row and moving on. It can also break when rows change while the background run is going. When grid data is pasted, a cell that fails to set shifts every later value into the wrong column. "Download template" only finds the Excel template when the working directory happens to be the application folder. Each of these should behave predictably, with per-row error messages.

Run starts a BackgroundWorker whose DoWork loops directly over Data.Rows. For each row it resolves the problem type and the status by filtering the ProvideValue() lists by Name and taking ToList()[0]. If the user typed or pasted text that matches no option, that index throws an out-of-range exception. It fails the whole run, and the earlier validation pattern never gets a chance to mark just that row. I want the same per-row handling the loop already uses elsewhere. Set RunResult to 2 and RunResultMsg to a localized prompt, then continue. The prompt is Language.Get("Lang.Alert.Input", ...) with Lang.TypeOfProblem or Lang.ProblemStatus. Empty TYPE or STATUS still maps to null as before.

Enumerating Data.Rows on a worker thread is fragile. If the table gains or loses rows during the run, the foreach over the live collection can throw because the collection was modified. So I take a snapshot list of the rows on the calling thread before starting the worker and iterate that instead. The snapshot can hold rows that were removed in the meantime, and reading a detached row's columns would throw. I skip any row whose RowState is Detached. I could lock the grid or copy the table, but a list of references is cheap and keeps the write-back into the real rows, which is what the grid displays.

In the paste routine, each cell assignment sits in a try/catch that shows a MessageBox, and the column counter j is incremented only after a successful assignment. When one cell fails, for example on a type conversion, j stays put, and the next value lands in the column that just failed. Everything after it shifts left. Moving j++ out of the try, so it runs after the try/catch whatever the outcome, keeps pasted values aligned with their source columns. The earlier break for running past the column count is unchanged.

DownloadTemplate builds the path from Directory.GetCurrentDirectory(), which depends on how the app was launched. AppDomain.CurrentDomain.BaseDirectory is the executable's folder and already ends with a separator, so I drop the leading backslash from the format string. I still need to check that the ExcelTemplate folder really ships next to the executable.

Tests should cover several cases. A row with an unknown TYPE, and separately an unknown STATUS, ends with RunResult 2 and the matching message while other rows still process. Blank TYPE and STATUS stay null. A row deleted during the run is skipped without an exception. A paste where one middle cell fails to convert leaves the remaining cells in their correct columns. The template resolves when the process starts from a different working directory.